Some local names in TaskInfoMgr describe the wrong thing. The date-matching lambda calls a daily task `id`. In getDiamondIncrease, the reward value is called a cost and the daily task table is called star data. The names should match what they hold, so readers are not misled. Behaviour should stay exactly the same.

In the date-sorting loop, the predicate passed to allDailyTask.FindIndex names its parameter `id`. The parameter is really a whole task object, since the body reads its taskDate. In getDiamondIncrease, the table fetched for "DailyTaskTable" is held in `starDataInfo`, and the diamond reward read from DailyTaskDataInfo is stored in `costNum`. Both names look carried over from some star or cost lookup. They suggest the method returns a price, when it returns the diamond amount for a task. I'll rename them to `task`, `taskTable` and `diamond`.

This is a pure rename of locals and a lambda parameter. No signatures, table keys or lookup logic change, so callers are unaffected. I considered collapsing the ContainsKey plus TryGetValue pair into a single TryGetValue. I'm leaving that alone to keep the change strictly cosmetic. A test would only need to confirm that getDiamondIncrease still returns the table's diamond value for a known ID and 0 for an unknown one.